When the system cancels a touch (an incoming call, a system gesture, the app losing focus), the first-finger handler sends no touched-up event. Listeners are left thinking the finger is still down, so a drag or swipe gets stuck. A cancelled touch should end the interaction exactly as a lifted finger does.

The handler reads Input.touchCount and, when there is at least one finger, looks only at Input.GetTouch(0) and switches on its phase. Ended invokes OnTouchedUp if anyone is subscribed. Moved, Stationary and Canceled fall through with nothing raised. The comment even states that a cancelled touch never sends a release. That means an interrupted gesture leaves subscribers waiting for an up event that never comes, and their pressed state goes stale.

The smallest fix is to let TouchPhase.Canceled share the Ended branch, so both go through the same null-checked OnTouchedUp call and no separate cancel event is needed. Moved and Stationary should still raise nothing. I'll rewrite the comment so it describes the new behaviour. A test should check that a Canceled phase on touch 0 fires OnTouchedUp exactly once, and that Moved and Stationary still fire nothing.